Fetching a device fails because the get-device endpoint address is malformed. Its path repeats the API prefix, so requests go to a path the server probably does not serve. This happens both at startup and after the base address is reassigned. Device lookups should hit the correct get-device path, consistent with the other endpoints, so device details load.

GET_DEVICE is built from BASE_URL plus "/api/v1//api/v1/get_device". The prefix is doubled and there is an empty segment between the two copies. Every sibling endpoint, such as ADD_DEVICE, UPDATE_DEVICE and DELETE_DEVICE, follows the pattern of a single "/api/v1/" prefix and then the action name. This one string is simply a typo. The same literal appears in two places: the static initializer and the block that rebuilds every URL when BASE_URL changes. Both need the same fix, or the bug comes back after the base address is switched.

I could factor the prefix into a shared constant. That would touch every endpoint, though, and the typo is local, so I'll correct just the two literals. The unrelated permission-label code in another class is being fixed alongside. Callers of GET_DEVICE probably need no change. A test should check that GET_DEVICE equals BASE_URL + "/api/v1/get_device" both at initial load and after the base is reassigned.